The branch header sometimes shows an outdated title. It can lack the "PRESTIGE:" prefix, show a stale cap suffix, or use the wrong points-text size after the font scale changes, until the name, points or width change. The header should always match its current state.

The header text `title` is built from the prestige prefix, the upper-cased branch name, and a size tag from `MinTextPx * _fontMul` wrapping `pts` and `cap`. It goes through `FitWidth`, whose first argument looks like a cache key. That key is made from `b.name`, `pts`, `have` and the rounded width, but not from the string being fitted. The prestige flag, `cap` and the font multiplier all change `title` without changing the key. `FitWidth` then probably returns a result fitted for an older string, leaving a stale header on screen.

Rather than add each missing input to the key and risk missing the next one, I key on the full `title` plus the width, keeping the "hd|" prefix. The key then follows the text exactly. `have` drops out of the key; it probably only matters through `cap`, so I should confirm that. A test should toggle prestige, change the cap and change `_fontMul` at a fixed width and name, and check that the fitted header updates each time.